The update check stores the fetched version text in a variable named `a` and the parsed number in `v`. These names give no hint of their contents, so the version-comparison logic is hard to follow. Give them descriptive names and keep the update behaviour exactly as it is.

The current update routine calls GetUrlText to fetch the latest version string and stores it in `a`. It then checks that the string is neither null nor empty and parses it with double.TryParse, using the invariant culture, into `v`. If `v` is greater than Var, it shows a message that includes `a`, tries to open WebUrl, launches update.exe and exits. The logic is sound. The problem is only that the two single-letter locals hide what they hold, especially on a line that packs the declaration, the guard and the comparison together.

I am renaming `a` to `verText` and `v` to `ver`, and I am changing every use, including the string.Format argument in the MessageBox message. I am keeping the existing dense formatting rather than reflowing the line, so that the behavioural surface stays obviously untouched. Nothing outside this method refers to these locals. A check only needs to confirm that a newer version string still triggers the message and update path, and that empty or unparsable text still does nothing.